When a skill state ends, the bullet it spawned is supposed to be cleaned up. The skill-state code compares bullet kinds against a potion/directional enum nested in CharacterBulletManager. That enum probably no longer matches, or no longer exists alongside, the numeric bullet kinds stored in Character_BulletData.short_BulletType. Skill cleanup needs to identify the two "lives as long as the state" bullet kinds by the same numbers the bullet data uses, and delete them reliably, so skill bullets don't linger after the skill finishes. The attack state should share that definition.

SubState_SKILL cleans up its bullet in two places. On one exit path, when m_CurrentBulletID is not -1 and play_linked_bullet_flag is false, it asks CharacterBulletManager.GetBulletType for the bullet's kind. It then calls DeleteBulletFromType only for the matching kind, ePotion or eDir. On the other path, where the kind isn't tracked, it tries both deletes whenever m_CurrentBulletID is not -1. Both paths rely on CharacterBulletManager.PLAY_BULLET_TYPE, but a bullet's kind lives in the data as a number in short_BulletType. The manager's type checks and deletes should probably work on that number directly.

I'll put the two state-bound kinds in a small top-level enum that both SubState_ATTACK and SubState_SKILL can use, and cast its values to int at each call site. I won't fold them into Enums.BulletType. That enum describes template kinds like the targeted bullet (1) and rock-on (5), while these two describe how long a created bullet lives. Keeping them apart keeps each enum's meaning clear. The catch is that 3 and 4 are my assumption: they sit between the area bullet (2) and rock-on (5), and nothing in the code confirms them. The data tables still need a look before I trust those numbers.

The control flow stays the same. A -1 id still skips cleanup, and a fresh linked bullet still survives. The try-both path assumes DeleteBulletFromType does nothing harmful when the kind doesn't match, and I should verify that in the manager. CharacterBulletManager's signatures, SubState_ATTACK and any other user of PLAY_BULLET_TYPE need the same change. A test should end a skill holding a kind-3 bullet and a kind-4 bullet and check that both are removed. It should also check that a linked bullet is kept, and that kind-1 and kind-5 bullets are never deleted.